The network manager's Photon callback relay forwards almost every connection event to the manager: master connect (which triggers room selection), random and named join failures, player connect and disconnect, connection failures and custom authentication failures. On each player connect, the manager also pushes its local data to the newcomer. We want the relay to deliver only the joined-room notification, so these events are no longer driven from this relay and are not handled twice.

Right now the nested relay class has one method for each Photon message. Each method checks Manager and calls the matching member on it. OnConnectedToMaster goes to SelectRoom. OnPhotonPlayerConnected goes to a protected virtual on the manager that calls SendMyData for the new player. The disconnect, failure and authentication messages are forwarded the same way. I'm cutting the relay back to OnJoinedRoom alone. I'm also deleting the manager's OnPhotonPlayerConnected, because without the forward nothing in this file calls it. I'm removing the relay methods rather than leaving them as empty stubs, since Photon probably reaches them by message name, and a stub would still quietly catch the event.

The manager's own OnPhotonPlayerDisconnected stays, along with OnFailedToConnectToPhoton, OnConnectionFail, OnCustomAuthenticationFailed, OnPhotonRandomJoinFailed, OnPhotonJoinRoomFailed and SelectRoom. I still need to confirm what invokes each of them once the relay stops. If nothing does, disconnect cleanup and the failure handling stop running without any error. The same applies to SendMyData: a late joiner has to get existing players' data some other way, and I need to check that path, probably in the other files being changed. Tests should check that joining a room still reaches Manager.OnJoinedRoom, that a late joiner receives each player's data exactly once, that a leaving player is cleaned up once, and that a failed join or lost connection is still reported.